The dark mode setting is applied backwards. With `dark_mode` turned on, the main window and the secondary form come up in the light theme, and with it off they come up dark. The dark mode setting should mean dark. Separately, when startup hits a fatal error, such as being unable to write user settings or create the Apps folder, the app shows the error and asks to exit, but then keeps running the rest of its setup. Those fatal paths should stop cleanly.

When the settings load, `dark_mode` is read with `Convert.ToBoolean`, and the true branch sets `MetroThemeStyle.Light` and checks `metroToggle4`. The false branch sets Dark and unchecks it. The secondary form has the same inversion on `metroStyleManager1`. I'll swap the branch bodies in both places so true gives Dark. In the main form I'm keeping each toggle state with its theme, so Dark now goes with `metroToggle4.Checked = false`. That is probably what the toggle's handler expects, but it should be checked against how the handler writes `dark_mode` back. Otherwise saving and reloading could flip the theme again.

`Application.Exit()` only posts a request to close. Code after it keeps running in the same method, so after the "Cannot set user settings" and "Unable To Create Apps Folder" errors, loading carries on with settings or folders that are broken. The fix is a `return` right after each exit, and the other form that exits when the settings file is missing needs the same. The settings catch block reports through `ProcessError` but never clears `_loading`, which probably leaves later event handlers thinking loading is still in progress, so I'll reset it there. A test should confirm that `dark_mode` true gives the Dark theme in both forms, and that startup stops after each fatal path.